Rows in the map object list can leak event subscriptions. When a row is re-initialised for a different data type or destroyed, it stays subscribed to the content manager's override flag, its map object's property events and its layer. Callbacks then fire on stale or destroyed rows, and handlers can pile up after repeated rebinds. A destroyed row can also remain registered as the current options popup user. Rows should clean up fully when reset or destroyed, and clicking a row with no bound model should do nothing.

Today `InitDataType` calls `Clear()` and then sets `DataType`, but it never drops the current row model binding. Any handlers hooked up for the previous row model therefore survive the reset. In the `Standard` case of the row-model binding, the handler `DisableOverrideIndicator` is added to `ContentManager.HasOverriddenIsActive.OnChanged` with no matching removal beforehand. Rebinding the same row adds it again each time. The destroy path only unhooks the tag manager and the theme callback. It leaves behind the content manager handler, every map object subscription (Name, IsHovered, IsActive, ActiveAttribute, IsSelected, IsInInspectView, IsActiveOverrideState) and the layer subscription. It also keeps a possible static reference through `CurrentOptionsPopupUser`. Finally, `OnClick` dereferences `_rowModel` without a null check.

I'll make `InitDataType` call `SubscribeRowModel(null)` after clearing, so the normal unbind path runs. Once a row can end up with no model, `OnClick` needs to return early when `_rowModel` is null. I'll put a remove in front of the add on `HasOverriddenIsActive`. Removing a delegate that isn't subscribed is harmless in C#, so this simply makes the subscription idempotent, with no bookkeeping flag. In destroy I'll unhook each map object event by hand, guarded by `_mapObject?.Reference`, because the reference may already be gone. Routing this through `SubscribeRowModel(null)` could instead touch UI that is mid-teardown. The content manager guard checks the singleton for null, since it may be destroyed first when the app quits. The layer goes through `SubscribeLayer(null)`. If this row is the current options popup user, I clear it with `SetCurrentOptionsUser(null)`.

Tests should check that rebinding a row many times leaves a single `DisableOverrideIndicator` handler, and that raising map object events after destroy never reaches the row. They should also check that a click after `InitDataType` doesn't throw, and that destroying the popup owner resets `CurrentOptionsPopupUser`.